Several identifiers in the issues fixer carry misspellings. Among them are OfficeProductHelper's `Aplications` property and its backing field, the static SmartoolX path field in the add-in helper, the "Frendly" plugin-name properties in the localized strings, the CAS policy lookup method and its parameter, and the logger's delimiter method. These typos make the code harder to search and read, and they spread to every caller. Everything should be spelled correctly. The public property should be renamed to `Applications`, and every reference should be updated so that the project still builds. Runtime behaviour must not change.

In OfficeProductHelper, the private list `_Aplications` is created in the detection routine. An app is added to it when `IsInstalled` returns an entry whose `AppID` is not null. Its `Count > 0` check decides the log message, the console message and the return value. The list is exposed through the `Aplications` property. The problem is only the spelling, and because the property is public, the misspelling leaks into callers such as the add-in helper's loop over `this._officeHelper.Aplications`.

I am doing a straight rename and not adding a correctly spelled alias next to the old name. An alias would leave two names for one thing and keep the typo alive. As far as I can tell this is an internal tool, so callers can be updated in the same change. In this file I rename the field and the property to `_Applications` and `Applications` and leave the logic exactly as it is. In the same pass I fix the related typos elsewhere. These are `_SmatoolXPath`, the local `frendlyName`, the three `...PluginFrendlyName` properties on LocalizedStrings, `WriteDelimitr`, `FindCASPlocicy`, and the `CASPoliceItem` parameter and its doc-comment `param` tags.

One edge case needs care. Identifiers can change, but string data must not. The registry value name "FriendlyName" is already spelled correctly and stays, and so do the caspol argument strings and the "OfficeX" registry lookup. Anything that reads these members by name through reflection or binding would break silently, so I still need to check for that. There is little behaviour to test. The main check is that the solution compiles with no remaining references to the old names. A quick run should also confirm that Office detection still returns true when apps are found, and that add-in keys get the same FriendlyName values as before.